The barcode sample form handles errors badly. Saving to a path that cannot be written throws out of the save button, and bad entries in the barcode settings are silently swallowed when a barcode is created. Both should now show the error to the user in a message box. The form tests need to confirm that a failed save shows exactly one message. They must also keep running while those boxes appear, not hang waiting for someone to close them.

Today the save test only checks the happy paths: it saves in several formats and reads back the header bytes. The create-barcode test clicks its button through Ui.Click and then asserts the font size, resolution and other applied settings. Once the form reports failures with MessageBox.Show, any click that hits an error opens a modal box. A plain Ui.Click would then block the test until someone closes it, and the test cannot see how many messages were raised.

I want a helper that clicks a named handler while a System.Windows.Forms.Timer, ticking every 200 ms, closes whatever modal window is up. Each close adds to a messages counter on the test class. A WinForms timer fits because the modal loop keeps pumping messages on the UI thread, so its ticks still fire while the box is open. Each tick closes at most one modal form and returns, so several boxes in a row are each counted. The timer is disposed when the click returns. I still need to check that the message box really shows up as a modal entry in Application.OpenForms. If it does not, the counter stays at zero and the assertion fails.

For the save case I point textBox_Path at "missing.png" inside this.path. That path is the temp file the earlier saves just wrote, so its parent is a file and the save must fail. I then assert exactly one message. The create-barcode test switches to the helper so it cannot hang if a conversion fails. Its existing assertions still pin down the settings that were applied.